The speed test page has two problems. If a user navigates away while a test is running, the location tracking in the browser keeps going and the page's JS callback reference is never released. Also, a quick second tap on the start/stop button, made while the first press is still finishing, can start a test twice or save the same run twice. Leaving the page should stop the test cleanly, and each press should act only once.

Today ToggleTest flips running only after its awaited JS calls finish, and it has no guard on entry. A second click that arrives during those awaits therefore sees the old running value and runs the same branch again. That can start tracking twice or auto-save the run twice. I'll add a private bool that ToggleTest checks and sets at the top and clears at the end. This is simpler than disabling the button in markup, and it covers every caller of ToggleTest. One edge case: if an awaited JS call throws, the guard stays set, because I'm only clearing it at the normal end. I should check whether a try/finally belongs there.

For leaving the page, SpeedTest currently implements nothing disposable. Blazor therefore has no cleanup to call on the component when it is removed: the JS watchers keep calling back into a dead component through dotRef, and dotRef is never disposed. I'll implement IAsyncDisposable. When running is true, DisposeAsync awaits the same "stopTracking" interop the stop branch already uses, then disposes dotRef. A test should click the button, which starts a test, then dispose the rendered components and verify that "stopTracking" was invoked.